When a user field is of type Double, the method that reports a user field's CLR type returns decimal. The generated type built by CreateType stores such columns as double?, so the two disagree. Double fields should report double, while Decimal fields stay decimal.

The method looks up the user field by name and throws if it is missing. It then switches on userField.FieldType. Today the Double case has no body of its own, so it falls through into the Decimal case and comes back as decimal. The existing comment admits this clashes with CreateType, which stores Double columns as double?. Any caller that uses this type to convert or compare values against the generated fields probably ends up with a type mismatch for Double fields.

The fix is for Double to return typeof(double) directly and stop falling through, leaving Decimal as it is. I return the non-nullable form, as the other cases do; the comment notes that the generated fields use the nullable versions. The comment above the switch also needs updating to describe the new mapping. Callers that may have come to rely on decimal for Double fields still need a look. A test should check that a Double user field yields double, that a Decimal field still yields decimal, and that an unknown field name still throws.